The quest screens still check the selected play mode against the old story/sub-story value, while the play-mode setting is being reworked into single and multiplayer modes for the new multiplayer room flow. The special-quest screen has to follow the new mode value so its mode button label, sprite and destination stay correct.

The special-quest screen reads dataManager.SelectedPlayMode twice. InitUI uses it to pick the mode button's label ("title_substory") and the "btn_sub" sprite. The click handler uses it to choose which screen to load, so the button leads to the other play mode's quest screen, matching the label. Both places compare against PlayMode.Story. The play-mode type is becoming GamePlayMode, which now also tells the room maker (MultiMode) apart in the multiplayer waiting room. With that rename, PlayMode.Story no longer fits, and the scenario path probably maps to SingleMode.

I only change the compared value in the two checks. The branch bodies stay as they are, so both checks still agree. The quest-stage screen needs the same change, and that is happening with it. I'll search for any other PlayMode references, and check every place that sets SelectedPlayMode, to make sure none still uses the old values. A test should confirm that when SelectedPlayMode is SingleMode, the special screen shows the sub-story label and the button loads Quest_Senario. For any other mode, the else branch should run.